The built-in datasource providers each refer to log severity and to filter clause and comparison kinds under their own names. One says an error is "Error", another "Fail", and one logs failures with no severity at all. And/Or groups and single comparisons are also named differently from provider to provider. The shared definitions now use one vocabulary, so the CSV provider no longer builds against them. It needs to compile again and keep producing exactly the same WHERE fragments and error logging as before, so saved filters and log output behave the same as today.

The CSV provider logs every caught exception through LogEvent with EventLevel.Error, then rethrows. Usually it wraps the exception in a DatasourceException with a message such as "Error querying CSV" or "Unable to retrieve CSV fields". Building the WHERE clause happens in ApplyCriteriaRecursive. It checks DataFilterType against ClauseType.And and ClauseType.Or for groups, and against ClauseType.Filter, together with a non-null FieldValue, for a single comparison. A switch over ComparisonType then maps each operator to a SQL fragment, and uses names like NotContains, GreaterThanEqual, LessThanEqual, NotEquals, FieldContainsValue and FieldNotContainsValue.

The root need is consistency, not a bug in the logic. The other built-in providers spell the same ideas differently: AndClause/OrClause/ClauseElement in one, StandardAnd/StandardOr and EventLevel.Fail in another, and a bare LogEvent call with no level in a third. The shared enums are being settled on one set of names: EventLevel.Errored for failures, ClauseType.AllOf and AnyOf for groups, and ClauseType.Comparison for a leaf. ComparisonType moves to NotContain, GreaterThanOrEquals, LessThanOrEquals, NotEqualTo, ContainedIn and NotContainedIn. Once those definitions change, every old reference in this file fails to compile, so each one has to be switched to its new counterpart.

I'm doing a straight rename and nothing more. I could also touch the surrounding code while I'm here, for example the non-short-circuit `|` in the group test or how the catch blocks rethrow. But that would mix behavioural changes into what should be a mechanical rename. The point is that the generated SQL stays byte-for-byte the same. So the strings " like '%...%'", " not like '%...%'", " >= '...'", " <> '...'", the reversed "'value' like " form, and the fieldBeforeClause = false handling for the two contained-in cases all stay as they are. So do the " AND " joining and the trimming of the trailing five characters.

The edge cases live in the mapping, not the syntax. Each old comparison name has to land on the operator it meant before. FieldContainsValue becomes ContainedIn, not Contains, because the value-before-field form is what distinguishes it. NotContains likewise becomes NotContain, not NotContainedIn. Getting one of those crossed would still compile and quietly emit the wrong SQL. Missing a name would only hit the default branch if the enum still had a member with that name, and here it does not, so the compiler catches omissions. A separate concern still needs a look: whether the underlying numeric values of the enums kept their order. Persisted filters probably store these as integers, and a reorder would remap saved criteria even though this file is correct.

Beyond this file, the other built-in providers need the same treatment, and the visible ones are getting it. For the one that logged with no level, passing the error severity is a small behaviour change there, not here. Anything else that switches on these enums, such as UI, serializers or other extensions, probably needs checking too.

A test should pin the mapping from each comparison type to its exact fragment, including the two value-first cases setting the field after the clause. It should check that an AllOf group joins its non-empty children with AND and an AnyOf group with OR, that empty sub-filters are dropped, and that a Comparison with a null FieldValue produces no clause. It should also check that a failing query logs at the error severity and surfaces a DatasourceException with the same message as before.